The SetUp project's import screens still use the DataGrid from the old WPF Toolkit (Microsoft.Windows.Controls). The grid now ships in the framework itself, under System.Windows.Controls. Every use should point at the built-in DataGrid so the project stops depending on the toolkit and the types line up everywhere.

This resources file imports Microsoft.Windows.Controls. It also aliases DataGrid, DataGridCell, DataGridRow, DataGridColumn and DataGridSelectionUnit to the toolkit types, because the file also imports System.Windows.Controls, and without the aliases a bare name like DataGrid would be ambiguous. The fix is to point each alias at System.Windows.Controls instead and to change the namespace import the same way. I keep the aliases rather than deleting them for now. That keeps the edit mechanical, and the duplicate using directive for System.Windows.Controls is probably harmless, though it may produce a warning.

The same swap is needed wherever the toolkit types appear. That covers the windows for import items, contacts, leads and accounts: the fully qualified DataGridRow/DataGridCell casts, the GetVisualChild generic arguments, and the RowEditEnding/CellEditEnding event-arg types. WPFVisualTreeHelper's signatures and any XAML namespace mappings probably need the same change, and the toolkit reference should go. A test should confirm that focusing the first cell and selecting a row still work.